When one MixFiscal return holds several groups for the same product and branch, such as an NCM/CEST group and an IBS/CBS group under another scenario, the stored return records and the product's monitor event can end up with the wrong outcome. One group's result, for example "skipped", gets written onto a sibling group that was actually applied, or the other way round. Which one wins depends on the order in which the groups finish. Each group's records should carry exactly the status and message of that group's own result, so the monitor shows correctly what was applied, skipped or queued for retry.

Today each group handler adds its result item to `items` and then calls `WriteMonitorRecordState(group, preserveLc224Flag)`. That call only drops the group into a `ConcurrentBag` and ignores the flag. After the parallel loop, `WriteMonitorRecordStatesAsync` gets the bag and the whole `items` collection. For each group it looks up an item with `LastOrDefault`, matching on branch id and product code. If no item matches, it skips the group. It then marks the group's records with that item's status, turning "failed" into "retry", and writes a product event.

That lookup is the bug. The key it matches on is coarser than the grouping. A product can have more than one group in the same run, probably one per module or scenario, since `ReturnGroupKey` seems to carry more than branch and product. When that happens, every group of that product picks up the same item, whichever was added last. Up to four groups run at once and items arrive in no fixed order, so the result is not even stable. A "skipped" IBS/CBS group can stamp an applied NCM/CEST group, or a failure can put an applied group into retry.

I could make the lookup smarter by adding module or scenario to the match. But the item has no clear field that lines up with every part of the group key, and any rematching rebuilds a link the handler already knows. The cleaner fix is to pair the group and its item at the moment the result is produced. `WriteMonitorRecordState` will take the group and the finished item, add the item to `items` for the returned result, and store the pair in the bag. Every exit path then makes one call instead of an `items.Add` followed by a separate state call. That also removes the risk of a path adding an item but forgetting the state, or the reverse. The paths are:
- the two normalization catch blocks (skipped or failed),
- the IBS/CBS "ja veio parametrizado" and blocked cases,
- the empty governed-fields case,
- the counter-skipped case,
- the applied case,
- the final failure catch.

The unused `preserveLc224` parameter goes away. `WriteMonitorRecordStatesAsync` changes to take the tuples, loses its `items` parameter, and iterates the pairs directly. The "no matching item" branch goes too, because every stored group now comes with its item. Both `items` and the bag are written from concurrent workers. The bag is concurrent already, and `items` was already added to from inside the loop, so nothing about its thread-safety changes. The shape of the returned result and the "failed" to "retry" mapping stay as they are.

In the applied path, the item and the record state are now written before `summaryLines.Add`, where before the item came first and the state right after. The relative order within a group doesn't matter, because the states are only flushed after the loop.

A test should apply, in one call, a product with an `ncm_cest` NCM record and an `ibs_cbs` record under a different `ScenarioCode`. The IBS/CBS part should end up skipped while the NCM is applied. It should then assert that the stored `application_status` per module is `ibs_cbs:skipped` and `ncm_cest:applied`, rather than the same status on both.